Pressing a hotkey bound to "Queue most recent clip in current Tab" or to switching Library tabs (Ctrl+Tab) makes the app build playlist or library controls on a thread other than the UI thread. Under Mono those controls never show or take input properly. The same probably applies to the other queue actions. These actions should behave like the other hotkey actions that already run their work on the UI thread, so anything they create is owned by that thread. There should be a test that guards against this coming back.

Global hotkeys fire their program actions from a thread that is not the UI thread. Some actions, such as cycling the library view mode, already wrap their work in libraryModule.InvokeIfRequired. The next and previous Library tab actions, the two "Queue all Clips" actions and "Queue most recent clip in current Tab" call categories, clipViews and playlists directly. As a result, SetActiveCategory or QueueClip can create control handles off the UI thread. Under Mono such a control later reports InvokeRequired on the UI thread and misbehaves.

The fix follows the pattern already in the file. I wrap the tab-switch bodies in libraryModule.InvokeIfRequired and the queue bodies in playlistModule.InvokeIfRequired, choosing the module whose controls each action touches. I could make the hotkey dispatcher marshal every action, but that is a wider change. I would need to check every handler first, so I keep to the existing local convention. Where the handler already runs on the UI thread, InvokeIfRequired should run the body straight away, so that path probably behaves as before.

The test writes a clip and a settings file with two categories and binds action 167 to the R key. It shows Form1, presses R and then Ctrl+Tab, waits briefly and pumps messages. It then walks the control tree and asserts that no control with a created handle reports InvokeRequired. A trim ReactiveDropDown keeps its list in a private _menu field that is not in Controls, so I reach it through reflection and check it as well.